The desktop controller cannot start the "join another household" setup flow from a run-wizard action. The library exposes no way to create that wizard. Users need to be able to add a player to a different household from within the app, the same way registration and setup wizards already launch.

The SCILibrary wrapper exposes calls such as getHostSupportPhase and createOfflineTroubleshootAction. It has nothing that hands back a setup wizard for joining another household. The view model is gaining a CreateWizard switch over SCRunWizardActionType that builds wizards when none is passed in, and its SCACTN_RUNWIZ_JOINANOTHERHOUSEHOLD case needs something to call. I'm adding a virtual createJoinAnotherHouseholdWizard that uses the same pattern as the other wrappers. It calls the P/Invoke entry with swigCPtr and returns null for a zero pointer. Otherwise it returns an SCISetupWizard that owns the pointer (the true flag). Returning SCISetupWizard rather than plain SCIWizard lets callers wrap the result in SetupWizardViewModel directly.

The native export SCILibrary_createJoinAnotherHouseholdWizard and its sclibPINVOKE declaration must exist. Those still need a check. A test should confirm that a zero pointer gives null and that a real pointer gives an owning SCISetupWizard.